The profile page loads the user's picture on a background task. It assigns the image, and possibly the placeholder, from that worker thread. This can crash or leave the picture unset. The image should still download in the background, but the picture has to be updated safely on the UI thread.

When the page sets up the profile, it fills lblFullName synchronously and then starts a Task.Run. If both UserProfileImgPath and UserProfileImgUri are stored, that task may await aps.DownloadUserProgileImage. If the stored URI is "siluette.png", it sets imgProfile.Source directly. It always ends by calling LoadProfileImg. All of this runs off the main thread, and Xamarin.Forms controls are not safe to touch there. The Source assignment, and probably whatever LoadProfileImg does to the image, can throw or fail to render.

I want to keep the download on the worker, since that network and file I/O is why Task.Run exists. I will wrap only the UI mutations in Device.BeginInvokeOnMainThread: the placeholder assignment and the LoadProfileImg call. This is better than dropping Task.Run and awaiting on the UI thread, which would block page setup around the download.

The two queued calls still run in order, so LoadProfileImg gets the last word. I should check whether LoadProfileImg is called from any other background path. A test should confirm that imgProfile.Source ends up set, both with and without a stored path, without a threading exception.